The frame-saving component misbehaves when things go wrong. A non-bitmap input crashes it with a null-reference error instead of a clear warning. A bad or unsupported file extension, or a failed write, escapes the component rather than being reported. It also appears to leak a full-size bitmap copy on every solve. Wanted: readable warnings for every failure, and no memory growth during long recordings.

Right now the input is read with `wrap_theMutableBitmap.Value as Firefly_Bitmap`. A wrong type yields null, so the following `Clone()` or copy throws a NullReferenceException, and the `catch (InvalidCastException)` never sees it. A direct cast turns that case into the InvalidCastException the handler expects. The handler then has to `return`, because otherwise execution goes on to `new Bitmap(theBitmap.Wbitmap)` with a stale or null `theBitmap`. The same cast swap belongs in the other components that read a Firefly_Bitmap, along with the matching disposal in the other savers. The per-solve copy `bmpin` gets replaced without disposal, so each solve probably leaves a GDI bitmap waiting on the finalizer. I dispose the old one before making the new one. I still need to check that no pending save can be holding `bmpin` at that moment.

SaveBitmap catches only InvalidCastException, but `GetImageFormat` throws ArgumentException for a missing extension and NotImplementedException for an unlisted one, and `bmp.Save` can fail for I/O reasons. Catching each type separately would be brittle, so I catch `Exception` there and keep the warning level. I also update the `GetImageFormat` summary to match. Tests should feed a non-bitmap input and expect a warning with no crash, use an extensionless or unknown-extension filename and expect a warning, and check that repeated solves don't grow handle counts.